The IfcCostValue parsing constructor declares each parsed entry, from Name through Components, with an explicit null and then hands it straight to an out parameter. That initial value is never read. It is noise that analyzers flag as an unneeded assignment, and it sets this constructor apart from the other entity parsers, which simply declare the variable. I want these declarations to match the rest of the importer. Parsing behaviour must not change: missing trailing fields still read as unset, and unparsable fields still fall back to Null entries and clear the success flag.

In the IfcCostValue constructor, each field is read the same way. It takes data[i] when the index is below data.Count and "$" otherwise. It declares an Entry local initialised to null, then calls ImportIO.TryFromIfcString, or ImportIO.TrySelectFromIfcString with the database for the AppliedValue select, passing that local as an out argument. On failure it sets done to false and assigns a Null entry, for example new Entry<IfcId>(DataEntry.Null, IfcId.Null) or IfcArithmeticOperatorEnum.NULL for the operator. This covers ten locals, from entryName_1 to entryComponents_10.

The null initialisers do nothing. An out parameter has to be assigned by the callee before it returns, so whatever the local held beforehand is overwritten on every path, including the failure path. After that, the fallback branch assigns it again explicitly. The null is therefore a dead store. It also quietly depends on Entry being a reference type, because the initialiser would not compile for a value type. The other parsers in the importer already declare these locals bare: IfcOpenShell declares cfsFaces_1 without a value, IfcRampFlightType does the same with its parsed locals, and IfcCoveringType uses inline out declarations. This constructor is the odd one out.

I am keeping the explicit declarations and not switching to inline out declarations, which the IfcCoveringType parser suggests. The comments in this constructor sit between the declaration and the call, for instance the note that AppliedValue is a select type needing the database. Keeping separate declarations leaves those comments where they are and keeps the edit to one token per field. Dropping "= null" is the smallest change that brings the code in line with the others. Definite-assignment analysis then confirms, at compile time, that every local is assigned before it is used.

The edge cases to protect are the ones the header comment describes. A record with only 8 fields has to leave ArithmeticOperator and Components unset instead of throwing on the index. That comes from the bounds check on data.Count, which I am not touching. A field that fails to parse still has to mark done false and leave a Null entry. Because out forces assignment either way, no path can reach the constructor call with a local still holding null.

Beyond this file, the importer is also moving fallback collections to the qualified ImportIO.EmptyIfcIdCollection and ImportIO.EmptyDoubleCollection, as in IfcOrganization, IfcLinearDimension and IfcRationalBezierCurve. The Components fallback here builds an Entry<ReadOnlyCollection<IfcId>>. It probably refers to the empty IfcId collection as well, so I still need to check that it uses the qualified name and that nothing in this file depends on an unqualified one.

A test should confirm that behaviour is unchanged. It should check three things. First, a full, valid IfcCostValue record parses with done true and all ten fields set. Second, a record with only 8 fields yields Null entries for ArithmeticOperator and Components without an exception. Third, a record with a malformed field, such as a bad AppliedValue select, sets done to false and leaves that field as a Null entry while the others parse normally. The build itself is the other check: it must compile with no new definite-assignment errors.